Tests for the scheduler service need to seed database rows (servers, control items, schedules, security groups) the same way the SyncCmd tests do. Today that row-storing logic exists only privately inside the SyncCmd test class. It should be usable from any test class, so the new scheduler tests don't copy it.

Right now SyncCmdTests has a private Store method. It builds a DataTable for the named table through Ado.DataAdapterInit and fills every column. A column gets the caller's value when one is given. Otherwise it gets an empty string, the date 1/1/2020, or the type's default value from Activator.CreateInstance. It then writes the row with DataAdapterUpdate. The new scheduler run class needs exactly this, but against its own MELRADEXAdoNet instance, and a private instance method can't serve that.

I'll move the body into the shared TestCommon module as StoreRow, taking the Ado object as a parameter. Store then becomes a one-line call to StoreRow, so both callers use one implementation. I could have made Store public or put it in a base class, but that would tie the scheduler tests to SyncCmdTests. The behaviour must stay identical, including the fallback values, because the existing SyncCmd tests rely on them. Those tests passing unchanged is the check.